The .NET resolver commutation test class can only read back its test duration, rated current used and test tolerance; it cannot set them. Managed callers need to configure these parameters before running the test, just as they already read them.

Right now the resolver commutation test class only forwards getters to MCLIB.ResolverCommutationTestPrimitivesWrapper, such as getTestTolerance. A .NET user can see the configured duration, rated current and tolerance but has no way to change them. The fix is to add matching setters that pass _resolverCommutationTest and the value through to the wrapper's set functions. I'm using UInt32 for duration, as the sibling test classes do, UInt16 for rated current and Byte for tolerance. The digital halls, encoder polarity and sin/cos calibration tests are getting the same kind of setters, so all of these classes stay consistent with each other.

The wrapper's setTestDuration, setRatedCurrentUsed and setTestTolerance functions probably need adding or exposing too, and that still needs a check. Any range checking on the values is left to the native side. A test should set each value and then read it back through the existing getter to confirm the round trip, including the boundary values of each type.